The calibration-grid write routine disables the wrong main-form control while it writes to the device. It goes through GetCommandBar(), while other communication paths have moved to the main tool strip. During a write, the real tool strip should be locked, then returned to the state it had before.

Right now the write routine saves My.Forms.MainForm.GetCommandBar().Enabled into MenuAbilitato and sets that control to False. It then runs BeginWriteOperation, the write itself and FinishWriteOperation, and finally puts the saved value back. The save-and-restore pattern is right, because a menu that was already disabled stays disabled. The problem is the target. Most of the other communication paths (init, reset, the Opener switch, the read-again retry) are being pointed at MainToolStripDev. This routine and one init path, which locks view_controlcontainter, would then be the only ones locking a different control, so the tool strip users click would stay live during a write.

I am keeping the pattern and only retargeting it to MainToolStripDev.Enabled. I am not forcing it back to True at the end. The existing comment says the previous state is restored rather than forced, and FinishWriteOperation runs after a failed write too, so the restore still happens then. I should check that no early exit between disabling and restoring could skip it. A test should confirm three things: the tool strip is disabled during the write, it ends up enabled afterwards if it started enabled, and it stays disabled if it started disabled.